The price update routine that pushes a terminal's temporary prices into tariffs, profiles and customer prices depends on members whose names, such as aiko, ajce and aghr, say nothing about what they do. Nobody can tell from reading it how VAT percentages are looked up, how a temporary price reaches a profile line, or where the customer's VAT code comes from. The transaction it opens also needs to be of the kind that joins an existing one or starts a new one. I want this code to read clearly and behave as it does today.

Right now PriceUpdater opens its transaction with TipoTransaccion.Requiere. It walks the terminal's temporary price rows and, for each tariff line it bills, reads the article's Codigo_IVA_Venta, passes it to cka.aiko to get pIVA, and feeds that to Din.Asignar. For profiles it calls Per.ajce with the article, the price and the five Precio1 to Precio5 flags. That happens in two places, one of which applies every temporary row, including rows with no price flagged. For customers it takes the VAT code from Cli.aghr.Codigo_Iva. None of these names carry any meaning. The profile step is the worst case, because the arguments hint at what happens but the name gives nothing to check against.

I am giving each call site a name that says what it does. The VAT lookup becomes TaxCalculator.ObtenerPorcentajes with the same three arguments. The customer's record is read through CustomerRow. The profile write becomes AplicarPrecioTemporal on the profile object. I am writing that method alongside the existing line handling in ProfileLineValidator. It walks the rows of Lin(2) and skips any whose Cod_Articulo is not the article. For each flag that is set, it assigns pPrecio to the matching PVP1 to PVP5 column. I could keep the old members and only wrap them, but then the opaque names stay in the call path and the body that readers need to check stays hidden. A method whose body is plain to read is better. The transaction kind becomes Nueva_o_Existente. Judging by the name, that probably means the routine joins a transaction the caller already holds, or opens one if there is none. Whether Requiere behaved that way, or how it differs, still needs a look in zTransactionManager before I rely on it.

There are edge cases to keep. A profile that has no line for the article must stay untouched. If several lines share the article, each of them is updated. If every flag is false, no column changes. That matters because the second profile loop calls the method for every temporary row. The customer branch still takes VAT from the customer and not from the article, and that must not drift.

Other call sites of cka.aiko, Per.ajce and Cli.aghr elsewhere in the project probably need the same renaming, so I will search for them. A test should load a profile with and without the article, apply a temporary price with a mix of flags, and check that exactly the flagged PVP columns take the price. It should also check that the VAT percentage passed to Din.Asignar is unchanged for both article-based and customer-based codes.